The camera class in DigitalDudeEditor exposes two public read-only properties whose names carry an "m" prefix, mVirtualOffset and mVirtualSize. That prefix looks like member-field notation, which misleads readers into thinking they are raw fields rather than computed properties. It also clashes with the PascalCase used by the class's other public members, such as ViewPos, WorldDetail and WorldDimensions. The two properties should follow the normal public-property naming, with their behaviour unchanged. Every caller, including the Syriren game code and its tests, should keep compiling and working.

mVirtualOffset and mVirtualSize are getters, not fields. Each picks a value from WorldDetail based on the viewport aspect; the offset getter falls back to WorldDetail.LandscapeVirtualOffset. Inside the camera, mVirtualSize is used to centre the view. The method that takes a viewpos and scale subtracts half of it. BuildWorldToClip passes half of it to BuildCentredWorldToClip. SetNormalisedOffset lerps between half of it and WorldDimensions.X minus half of it. SetOffset subtracts half of it from the world position before storing ViewPos. The "m" prefix is the only odd thing here, and it suggests backing storage that does not exist.

I'll rename the two properties to VirtualOffset and VirtualSize and leave the getter bodies alone. I considered keeping the old names as obsolete forwarding properties. The callers I know of are all in this solution: the Syriren view code that sets scrollpos.Y from Camera.mVirtualOffset.Y in the camera setter and in the viewport-resize path, and a test that reads camera.mVirtualSize.X. A clean rename is simpler than carrying aliases. I still need to search the whole solution, including any reflection or serialization that refers to these names by string, before dropping the old ones. The private _worldDetail field keeps its underscore style, which is already consistent for a private field.

Every internal use of the size in the centring maths has to switch to the new name, along with the two scrollpos assignments and the test assertion. The behaviour must stay exactly the same. The existing fling test, which checks that ViewPos.X plus half of VirtualSize.X equals the clamped centre, should still pass. That is the main regression check that the rename did not change the camera maths.